When the school list pages in on a background thread, a failure in the lookup or query leaves the loading indicator stuck on screen, and the unhandled exception can take down the application. Re-checking previously selected schools on the freshly loaded page also touches UI-bound state from that background thread. Loading should always clear the indicator, log failures, and update selection state safely.

The page load runs inside a new background Thread. It sets IsLoadingVisible to true, resolves IDALSchool through DALResolver, and calls SelectSchool. If the resolver returns null, it returns early without resetting IsLoadingVisible, so the spinner stays up. If SelectSchool or anything after it throws, nothing catches the exception on that thread. The indicator stays stuck, and an unhandled exception on a background thread probably ends the process. The block that re-checks rows when SelectedSchools.Count > 0 changes item state that is probably bound to the grid, and it does this off the UI thread.

I'll wrap the thread body in a try/catch that clears IsLoadingVisible and logs through the existing log field. I'll also reset the flag before the null-resolver return. I'll marshal the re-check block through Application.Current.Dispatcher.Invoke. Invoke blocks, so IsLoadingVisible = false and the IsAllChecked reset still run after the re-check finishes. I keep the thread rather than moving to a task-based rewrite, which keeps the change small. Tests should pin three things: a throwing DAL leaves IsLoadingVisible false, a null resolver does the same, and selections carry over without cross-thread errors.